In the control configuration screen, each steer button (for example SteerLeft) needs its own scale and lock controls. Today only the whole steer container can be scaled and locked. Players want to resize and lock a single steer button, and that per-button size should still be there after the ConfigControls scene is reopened.

In OptionsTests, the ConfigControls flow taps 00_BtnContainerSteer/LockButton. After that tap, the Locked flag on the UIScreenSteerInput component of SteerLeft is false. The test also checks that the container position survives a restart of the scene. Nothing lets a single steer button be scaled or locked on its own, and no per-button scale is kept. I plan to give each steer input its own ScaleButton and LockButton. Scaling changes that button's localScale, and locking sets its own Locked without taking away the container's controls. The container LockButton has to stay active in the hierarchy.

The per-button scale has to be saved next to the container position. That saving probably lives in the options or persistence code, which still needs a look. The test should tap SteerLeft/ScaleButton, then SteerLeft/LockButton. It should check that Locked is true, that the container lock is still active, and that the scale is no longer the 0.6 value the test treats as the default. After Scenes.Start("ConfigControls") it should check that the same scale.x comes back.